QR pairing and phone (SMS) sign-in both wait on the server in the same way, yet the view objects for them are two unrelated classes. Each one repeats the status, expiry and error fields. Because of that, the shared polling loop has to be handed separate callbacks and a copied expiry string every time it is started. This is clumsy and easy to get wrong when a third sign-in route is added. I want the two in-progress sign-in views to share one description of their status, expiry and last error, and the polling to work on that directly. Behaviour seen by users should stay the same.

Right now PollAsync takes an ask function, a status setter, an error setter, the expiry string and a cancellation token. The pairing start and the phone start each build two lambdas that write to their own view and pass view.ExpiresAt by value. The loop waits PollEvery and marks the request "expired" when the parsed expiry is in the past. Otherwise it calls ask and clears the error. An "approved" answer signs the Account in with token, who and phone. An "expired" answer from the server ends the loop, and an ApiException records its message as the error. Every path except approval and cancellation calls _engine.Changed(). The callbacks exist only because PairingView and PhoneView have no common type.

The other file moves Status, ExpiresAt and Error into an abstract SignInView, which both views now derive from. With that base type in place, I can pass the view itself to PollAsync and set view.Status and view.Error directly, so the delegates go away. I considered an interface, but a base class keeps the property definitions in one place. It also matches how the sealed views already carry the same getters and setters. One small semantic shift: the expiry is now read from the view on each pass rather than captured once at start. Nothing should change ExpiresAt during a sign-in, so the behaviour is the same.

The call sites in the pairing and phone start methods have to change to the new signature. Any other caller of PollAsync probably needs a look too, though it is private. Tests should cover both routes. Approval should set Status to "approved" and sign in. A past ExpiresAt, and a server "expired" answer, should each set "expired". An ApiException should set Error, and the next successful poll should clear it. Cancellation should stop the loop without touching the view.